The start-flow test drives the game by sending UI commands (button clicks, drags, typing into the name field) through the command runner, and every call throws its output away. When a command goes wrong, such as a path that no longer resolves or a message that is not handled, the test only fails later on a timed-out wait, with no hint which step broke. Each step should also be shorter to read. Commands in this test should go through one shared path so that their results are not silently dropped and a failing step points at itself.

Right now every step in this test calls `Program.Run` with a command string and `TextWriter.Null` as the writer. That covers the `send` calls (GoToUiSource, engineBtnClick, upgradeBtnClick, newGameBtnClick, newGameOkBtnClick), the two `drag` calls on the theme and style lists, and the `type` into the name input. Whatever the runner writes back goes nowhere. The assertions that follow include `Until` polls with tick limits like 100, 200 or 300. So a command that fails to find its target looks exactly like a slow UI: the test sits out the limit and reports a false `Assert.True`.

The root problem is that output is discarded at each call site. Fixing it at each call site, for example by passing a `StringWriter` and checking it every time, would spread the same few lines across every step. A single helper that takes the command string and handles the writer and the check in one place fits better. The call sites then read as a script of UI actions, and whatever checking policy is chosen lives in one spot. I am routing every command in this test through `Send`. I still need to confirm that `Send` exists in the test class with the behaviour I want and does not just forward to `TextWriter.Null` again. Its name is slightly odd for `drag` and `type`, but those are still commands sent to the game, so one helper for all of them is reasonable.

The engineBtnClick step needs care. It swaps `Console.Error` for a `StringWriter`, runs the command, restores stderr, and asserts the log has no "Exception:". That wrapper stays. Only the inner call changes, so the helper runs while stderr is redirected. If the helper itself writes to `Console.Error` on failure, that text lands in `log`. This is fine as long as its failure text does not accidentally contain "Exception:" on success. It is probably worth a look.

Nothing else in the flow changes. The `run.Server.Replace` reply for 16 3 stays before upgradeBtnClick. The waits and their limits are the same. The final checks on `run.Sent()` containing (14, 1) and the created game name "农场" are untouched. Because the helper takes the full command string, the drag arguments ("0 60 6") and the `type` path, which starts at CreateNewGamePanel rather than Anchor, pass through exactly as before.

The test itself is the check. It should still pass end to end with the same assertions: the 汽车厂商 contract, coinCost "x2000", totalEngine going from "0" to "5", 休闲 in style slot 3, the font size of 24 after dragging, and the outgoing 14/1 message carrying "农场". A deliberately broken path in one command should now fail at that step rather than at the next `Until`.